A finger held on the HQ keeps firing HQ clicks on every frame, which toggles ability mode over and over. A held touch should count as one HQ click, and lifting the finger and tapping again should count as a second click.

Today InputManager's tap handling calls EventManager.HQClicked from the "HQ" branch of the tag switch whenever the current assignment is None or Ability. Nothing records that the same touch already produced a click, so while the finger stays down the hit keeps resolving to the HQ and the event repeats. I'll add a held flag to InputManager. It gets set when the HQ is clicked, it suppresses further HQClicked calls while set, and it gets cleared where ClickDown and leftClickDown are reset on release. Debouncing per frame or with a timer would misread a genuine second tap. Tying the flag to the release resets exactly when a new touch begins.

Nearby I'm also fixing how the UI hit and the physics hit combine. Right now ObjectHit always overwrites LastSelectedObject, so a UI choice never survives to the tag switch. I'll let a UI hit stand for the tap and copy it into ObjectHit. I'll also correct the fallback to Gresults[0], which compares against Gresults.Count and can never match. The test drags on the HQ and expects one click, then taps once more and expects two.